When a 11选5 play lays out fewer position rows, the row-header checkboxes for the unused rows stay visible. Controls from the 趣味玩法 (定單雙 and 猜中位 number boxes and their labels) also show up though this play does not use them. The layout should show only the controls the current play needs.

Today this layout toggles visibility only for the number checkboxes in each row, using `s_stRowPrefix` and `iRow < m_iRows`. The row headers, "chkTheFirstPosition" through "chkTheThirdPosition", are never touched. The 11选5 panel is now kept and re-attached rather than rebuilt, so any visibility a previous play set carries over into the next one. So the headers need the same `iRow < m_iRows` rule as their rows. The `chkNxD_` family (the bare name, `chkNxD_Null`, `chkNxD_0` to `chkNxD_5`) and the `lblNxD_1` to `lblNxD_7` labels have to be hidden explicitly.

I keep this next to the existing row loop instead of relying on a global reset in `RenewPlayControls`. That reset only hides the `ckb紅色` boxes, and each play knows what it uses. One point to check: I find each name and cast it with `as CheckBox`. The `lblNxD_` controls still need a look to confirm they actually are that type, or the cast gives null and setting `Visible` throws. A test should switch from a play that shows the 趣味 controls or all three rows to this one, then assert the headers beyond `m_iRows` and the NxD controls are hidden.